The patrol map GUI script has become hard to read and easy to break. The tank size is written as the literal 113 in the fuel gauge. The leaderboard check compares the difficulty with a bare 4. A variable called "mins" actually holds the hour of day. One unused local and two throwaway temporaries clutter the code, and a few comments describe things wrongly (the app closing, "PatrolMgr", the zoom maths). Please tidy this up without changing how anything behaves, so the fuel and difficulty rules each live in one place and the comments match the code.

The script works today, but several spots in it mislead the reader. In `SetLighting`, `mins` is built as `span.Hours + span.Minutes/60f`, so it is an hour of day with a fractional part. The comment above it even gives 13:30 as 13.5. Every later comparison against `m_daylightHours` and `m_daylightFadeDuration` reads as if minutes were compared with hours. I'm renaming it `hourOfDay` everywhere in that method. The arithmetic stays exactly the same.

The fuel gauge computes `Patrol.Instance.m_fuel/113f`. That copies the tank capacity out of `Patrol`, where `m_fuelPerUnit` is also being changed to derive from `m_maxFuel` rather than repeating 113. I'll divide by `Patrol.m_maxFuel` so a change to the tank size updates both the gauge and the burn rate. `m_fuelPerUnit` is a static initializer that reads `m_maxFuel`. C# runs static initializers in textual order, so I need to check that `m_maxFuel` is declared above `m_fuelPerUnit` or is a const. Otherwise the burn rate would quietly become zero.

The leaderboard gate `(int)GameSettings.Difficulty < 4` encodes the intent "not custom" as a number. I'll compare against `GameSettings.e_Difficulty.Custom` directly, and reword the comment to say custom patrols skip the leaderboard. This keeps the behaviour only if `Custom` really has the value 4. Before relying on it, I'll confirm the enum declaration and whether it is backed by explicit or implicit values.

The rest is small cleanup. `convoyMarkerParent` is assigned and never read, so I'll keep the `new GameObject("Convoy Spotted Markers")` call, which probably matters for scene hierarchy or lookup elsewhere, and drop the variable. `patrolSpeed` and `clampedLightValue` are single-use temporaries, so I'll inline them into `m_progress +=` and `m_sunLight.intensity =`. Several comments are simply wrong. When `m_endState` is `Complete`, `Update` is waiting for the level to change, not the app to close. The resupply goes through `Patrol`, not a "PatrolMgr". The zoom comment talks about lerping and clamping, but the line beneath it is an inverse lerp with no clamp. It should say where the camera's orthographic size falls within `m_zoomRange`. The clamping happens on the next line, where `AudioListener.volume` is limited by the player's volume setting.

I'm not pulling `600f` into a named constant or restructuring `SetLighting`. This is meant to be a readability pass with no behavioural risk. Other parts of the codebase are getting the same treatment: clearer colour names in `PurchaseButton`, dropping the `(Action)null` casts in `InputHandler`. The scope here matches that.

Because nothing should change at runtime, tests should pin down the current behaviour rather than anything new. For lighting, 13:30 should give a daylight value of 0.5, 20:00 should give light 0.5 at Sunset, and the sunlight intensity at light 0.5 should be 0.7 with the existing light range. The fuel gauge with a full tank should read 100% and at half the tank 50%, which confirms that `m_maxFuel` matches the old constant. The end-of-patrol flow should still query the leaderboard for every standard difficulty and skip it for Custom. The burn rate from `m_fuelPerUnit` should be non-zero, which catches the static ordering problem.